Several of the browser functional tests drive Internet Explorer directly through the raw SHDocVw object and call element.click() themselves. They bypass the tool's own browser manager and built-in click function, so they check Internet Explorer rather than our code. The tests for anchor clicks, form submission and posting from a submit button should go through the same manager and click path that scripts use. The built-in functions should see a properly set-up global state, and each test name should say what it actually checks.

Right now most of this test file uses LaunchBrowser, which builds a BrowserMgr, loads the browser, and stores it in Globals.g_GlobalRefs. Three tests don't. The anchor-click test, the form-field test and the POST test each create an InternetExplorer directly, navigate through a private Go helper that passes Missing.Value refs, and read ie.Document, ie.LocationURL and DispHTMLDocument.title. The anchor-click and POST tests also call IHTMLElement.click() on the element themselves. So they pass or fail on IE's own behaviour, and BrowserMgr.Navigate, URL, Title, BaseHtmlDoc and our click helper never take part.

I'll move all three onto LaunchBrowser and mgr.Navigate, and read state from mgr.URL, mgr.Title and mgr.BaseHtmlDoc. For clicks, the point is to exercise BuiltInFunctions.Exposed.Click and not the element's own click. That helper reaches BrowserMgr through a myGlobals reference, not through Globals directly, so LaunchBrowser has to set BuiltInFunctions.Exposed.myGlobals to the fresh GlobalRefs as well. If it doesn't, Click probably fails on a null reference or a stale manager from an earlier test. Once nothing creates InternetExplorer, the Go helper and the SHDocVw using go too.

The other route would be to keep the raw IE objects and only wrap click. That would still skip the manager's navigation and its wait-for-load handling, which is the thing I most want these tests to rely on. The assertions right after a click or submit read mgr.URL and mgr.Title, so they depend on the manager having waited for the load. That wait is worth pinning down.

On the anchor test, the document-level onclick handler is still attached through HTMLDocumentEvents2_Event, now on mgr.BaseHtmlDoc. When the handler returns false, Click should still return true, the handler should see the anchor as srcElement, and mgr.URL should stay on the first page. I'll assert the true return only in that case, since that's where it tells us something. Once the handler allows it, the click should land on "Second" by title. I'm dropping the GoBack/GoForward part. BrowserMgr doesn't seem to offer history walking, though I should check that, and calling ie for it would bring back the raw dependency. The rename to ClickNavigatesUnlessADocumentHandlerCancels says what's left.

The form test keeps setting the text input, checkbox, second radio, select index and textarea through the DOM interfaces, then submits the form. It still asserts that the first radio got unchecked and that the query string reads user=a+b&agree=on&r=b&s=2&t=new, with the "Done" title. I'll drop the select.value and option-text checks. They test MSHTML's option model, not anything ours, and the submitted s=2 already covers the selection. The name changes to match.

In the POST test, the submit button at INPUT index 1 now goes through Exposed.Click. The server-captured body "a=1+2&go=Send", mgr.URL as prefix + "post" and the "Thanks" title must all still hold, which shows the built-in click sets off a real form post and that the manager follows the response. The first test only gets a clearer name. Its body stays the same, apart from inheriting the myGlobals setup through LaunchBrowser.